Several user and team operations in the WCF service layer misbehave. When a team's users are fetched, the includeTerminated flag is ignored, so users who have left are always returned. Removing languages from a user's ethnicity record does not stick. After a user is saved, the object returned to the caller still carries the manager and role that were sent in, not the ones actually stored. All three should reflect the real, persisted state.

The team users method takes includeTerminated, but it maps the team, selects its Users and returns FirstOrDefault as-is, so the flag does nothing. I want to filter that collection and keep a user when the flag is set, when TerminationDate is null or DateTime.MinValue (which probably stands for "no date"), or when the date is today or later. A user terminating today is still active. I use a null-conditional so that a missing team still returns null and does not throw. Then ToList materialises the result. In the language removal, the code removes items from ethnicityEntity.Users[0].Languages and only afterwards loads the tracked user from UserRepository and puts it in Users[0]. That throws the removals away. The fix is to load the user first and remove from user.Languages. The remove sequence is a lazy query, so I call ToList on it so it isn't enumerated while the collection it reads is being changed.

In the save path, the manager and role are resolved to stored entities, but value keeps the caller's objects. I assign value.Manager = manager in both the manager and staff branches, and value.Role = role next to the other fields copied back from entity. Tests should check that terminated users appear only with the flag, that a termination date of today still counts as active, that removed languages stay removed, and that the returned user carries the stored manager and role.